The pet tests carry their own private copies of scene setup that other test classes also need: crediting rubies and coins to both the server account and the local save, making atlas-backed sprites, building the popup panel prefab, and standing up the main panel behind a menu. The shop and mail tests keep near-identical copies, which drift apart and make each new test class longer. The pet tests should lean on the shared test scene helpers instead, with frame-stepping through the engine directly. They must still pin exactly the same behaviour and stay green.

Today the pet test class defines `Give(rubies, coins)`, which writes the ruby and coin items into the server account (keys (1, 2) and (1, 1)) and mirrors them into `SaveLoad` so both sides agree. It also defines `Sprite(name, parent)`, which adds a `UISprite` and gives it a `UIAtlas`. Its prefab setup registers `prefabs/011_Popup_Panel` inline, tagged `POPUP_INFO` and parked at `Hidden`, with the coin and ruby objects and the three text sprites. It builds a top bar and a disabled `menu_main` tagged `GAME_MAIN` that only has its treasure text, slider and count. Frame waits go through `Scene.Frames`.

None of this is specific to pets. The shop tests build their own sprites against a shared atlas and their own main panel, and the mail tests have their own `MainMenu()`. Every class that opens a panel over the main menu needs the same popup and main panel, so the copies should live once on the shared `Scene` class. `Scene` already gives `Obj`, `Add`, `Prefab`, `TopBar`, `LoggedIn` and `Until`, so that is where they belong. The other test classes move to the same calls at the same time, so I'm not widening the pet class at their expense.

The pet class therefore calls `Scene.Sprite`, `Scene.PopupPanel()`, `Scene.MainPanel()` and a shared `Scene.Give` that takes the account explicitly. Passing `Account()` keeps the helper free of this class's account lookup. Its parameter order is coins before rubies, which is the reverse of the local helper, so each call has to be flipped with care. `Give(50, 0)` becomes `Scene.Give(Account(), 0, 50)`, `Give(0, 1000)` becomes `(1000, 0)`, and `Give(39, 299)` becomes `(299, 39)`. Getting one of these wrong would quietly turn a "too little currency" test into a passing purchase, or the reverse. For frame stepping I use `Engine.RunFrames` directly rather than the `Scene.Frames` wrapper. The mail tests move the same way, so the wrapper can probably go.

There are edge cases. The old inline setup also created the top bar via `Scene.TopBar` on `100_Top_Panel(Clone)`. The hatching test reads `Find<UILabel>("ruby").text` and expects "10", and the popup's `_ruby` is a bare GameObject, not a label. I need to check that the shared main-panel or popup helper still yields a ruby `UILabel` somewhere findable, or that the top bar is created elsewhere. The test `Too_little_currency_changes_nothing` finds the popup by the `POPUP_INFO` tag and checks `_ruby` and `_coin`, and `Shown("011_Popup_Panel(Clone)")` relies on the panel starting hidden. So the shared `PopupPanel` must keep that tag, the hidden start position and the same child names (`txt_notenough`, `txt_ok`, `txt_success`, `02_popup_empty`, `03_popup_success`). The treasure assertions (`treasure_count`) likewise need the shared main panel to carry `_treasure_text`, `_treasure_slider` and `treasure_count`. It also needs to stay disabled and tagged `GAME_MAIN` so it does not run its own menu logic.

Beyond this class, `Scene` has to gain these helpers, and the shop and mail classes drop their copies. In the shop tests that includes moving `The_free_reward_popup_credits_what_it_offers` to an explicit `Scene.TopBar`, and the ads test building its button on the shared main panel. Anything still calling the old local names would fail to compile, which makes leftovers easy to find.

No new tests are needed. The existing pet tests are the check, and every assertion in them stays as it is: "40" on the hatch price, 10 rubies left after a hatch, 700 coins after a 300-coin level-up, 39 rubies untouched when short, and the server's refusal shown. If they pass unchanged, the shared helpers reproduce the old setup faithfully and the argument swap was done right.